The building paste feature reads each building's price in two separate places: once when it totals the cost of the whole batch before placing anything, and again when it refunds a building that fails to go down. The parsing of the "coins|ingots" price column is written out twice, inline and identically. Any future fix to how prices are read has to be made in both places, or the charge and the refund drift apart. I want one shared reading of the price, so that what is charged and what is refunded stay the same by construction. Behaviour should not change.

Right now the paste routine charges the whole batch before placing anything. It loops over the clipboard entries and, for each one, looks up `Mainload.AllBuilddata[int.Parse(t[1])][1]` and splits it on '|'. It adds the first part to `needJ`. If there is a second part, it adds that to `needB`. All of this sits inside a try with an empty catch. Later, when `AddBuildNew` or the other placement branch throws, the catch counts a failure and runs the same lookup-split-parse sequence to add into `退J`/`退B`, so the failed building is refunded. The two copies are character-for-character the same apart from the variable names. That is the whole problem: nothing enforces that they stay that way.

I'll lift the parsing into a small static helper that takes the building ID string and two `ref long` accumulators. The accumulators are different at each site (need totals versus refund totals), so `ref` parameters fit better than returning a tuple and adding it at the call site. Keeping the accumulation inside the helper also keeps the partial-failure behaviour exactly as it is. If the coin part parses and the ingot part throws, the coins have already been added. I'll write that down in the helper's comment, because it is a quirk and should not be "fixed" by accident. The helper does not catch anything itself. Both callers keep their own empty `try { } catch { }`, so a bad ID or a bad price still adds nothing further and does not stop the loop. In the refund path it also still falls through to the `LogWarning` call.

Nothing else in the file needs touching. The price comment moves from the pre-charge loop onto the helper. The "钱不够" message and the refund writes through `写金钱` stay as they are.

A test should check these cases:
- "1200|5" adds 1200 and 5.
- A bare coin price adds only coins.
- A non-numeric ingot part leaves the coins added but adds no ingots.
- An unparseable ID or coin part adds nothing.
- The pre-charge total and the refund for a single failed placement match.